The Stage 10 battle test plays the duct sequence straight through without ever checking that tapping the duct and pressing the tap button brings up St10_Hand. If that event broke, the test would still pass. It should confirm the hand is visible at that point.

Right now the Stage 10 test in BattleTests boots the stage and runs one long Play.Do chain. The chain collects the coin, taps Cmn_Subway_Duct, calls PreTapBtn and PreBackBtn, uses item 0, and taps St10_Duct_Lock. It first asserts only after the chain, when it checks that Cmn_Sam is hidden. The dialogue line that carries the Hand event should activate St10_Hand, but nothing looks at it. The hand could silently stop appearing and the rest of the flow might still get through.

I'll split the chain right after the PreTapBtn that follows the duct tap. At that point I'll assert that Play.Obj("St10_Hand").activeSelf is true, then continue with PreBackBtn and the item steps as before. It has to go mid-sequence because PreBackBtn probably closes or hides things, so a check after the full chain would be meaningless. The later assertions and steps stay as they are. The test should pin down exactly that the hand is active before the back button is pressed.